The library's root namespace is changing from DALDATOR.Framework.Core to DALDATOR.Core. The obsolete port interface file still imports the old DALDATOR.Framework.Core namespaces, so it will not resolve its event args, enums and interfaces. It needs to compile under the new namespace along with the rest of the project.

This file declares Namespace Obsolete.INTERFACEs and pulls in its types through four Imports. These are Core.Obsolete.EventArgs, Core.Obsolete.Enums, Core.INTERFACEs and Core.Enums, each prefixed with DALDATOR.Framework. Once the root namespace becomes DALDATOR.Core, those prefixes point at nothing and every unqualified reference to the port types fails. The fix is to drop the "Framework." segment from each import and leave the System imports and the BC42376 warning pragma alone. Global project-level imports or a namespace alias could paper over the rename, but every other file is being edited the same way, so explicit per-file imports stay consistent. I still need to check the body of this file for fully qualified DALDATOR.Framework.Core references. Some sibling files have them inline, for example in CType casts and return types.

The other files also show a base class renamed from DALDATORCollection to DALDATORCollectionClass. If anything in this file inherits from DALDATORCollection, it needs the same rename. The test here is simply that the solution builds with no unresolved DALDATOR.Framework references. Consumers that reference the obsolete port interfaces by full name probably need updating too.